The snail bot can sometimes choose its own cell as its target. It can also divide by zero when no candidate cells are left. When that happens it has no step to print, or it crashes. It should always pick a real cell other than its own. When only its own cell is left, it should head for the corner at 0 0, as it does on turn 0.

When the target is the start cell, the corner (0,0) or a cell whose defaultVal is 10, the code re-picks a target. It builds a weighted centroid over the candidates, then scores each one and keeps the lowest cost. Two things go wrong here. If no candidate adds weight, divide stays 0 and test /= divide divides by zero. The scoring loop also accepts the start cell, and a path to it has no step, so there is no move to output.

I'll do the division only when divide > 0, so the centroid stays (0,0). I'll skip node.position == start in the scoring loop. If the target is still the start afterwards, I'll fall back to (0,0), the same target used on turn 0. I prefer excluding the start cell to dropping it from the candidate list, because it may still add weight to the centroid. The tests should check three things. With a second candidate present, the bot goes "right" to 20 13. With only the own cell, on turn 0 and on turn 5, it aims at 0 0 by moving up or left. The existing blocked-cell test should keep passing.